In the catch scene, the button that returns the player to the city is created under the generic name "Btn_Back". Tests and tooling that look up UI objects by name cannot reliably tell it apart from other back buttons. It should have a distinct name that says it returns to the city.

Right now the catch scene builder creates catcher.Button_Close through Btn with the name "Btn_Back", placed at 60, 680, wired to catcher.Back, and labelled "Back". Objects are looked up by name, for example through Play.Obj. The new catch tests check that the return button is active after the last ball runs out, so they need a name that is specific to this screen. "Btn_Back" is generic and probably also used elsewhere, which would make a name lookup ambiguous. Renaming it to "Btn_BackToCity" fixes that and leaves the position, the callback and the visible "Back" label as they are.

I am only changing the GameObject name. Anything else that still finds this button by the string "Btn_Back" needs a search and an update. The test to pin down is the one where the final missed throw leaves no ball: "Btn_BackToCity" should be active alongside "Btn_ShopCatch" and "Btn_ChooseCubeball".